The integration test helpers repeat the same small utilities in several classes: a short unique tag generator, a builder that turns name/value pairs into form fields, and an await-and-assert-200 wrapper. One form-field value reader lives in the staff user tests and is borrowed from everywhere else. The copies have already drifted, for example in whether the field builder returns a list or a lazy sequence. I want one shared home for these helpers on the site client, so every test file uses the same behaviour and no test class depends on an unrelated one.

Today the purchase order helper class `Po` declares its own public `Uid`, `F` and `Ok`. The enquiry setup, the stock masters helper and the quotation helper each carry another copy of some or all of them. All of these test files reach into `StaffUsersTests.Field` to read the value of a form input. Tests in this file call `Po.Uid()`, `Po.F(...)` and `Po.Ok(...)` directly. Inside `Po`, `PostJson` and the `Listed`/create paths call `Ok` and `F` without a qualifier. The copies are nearly the same, but the stock helper's `F` yields an `IEnumerable` while the others build a `List`. The enquiry copies are private, so nothing can share them. The real need is one definition that every test class can see.

The client class `Site` is already passed to every helper and already exposes `Token`, `Json` and `Page`. That makes it the natural owner. I'll put `Uid`, `F`, `Field` and `Ok` there as public statics, keeping the `List` form of `F` and the same 3000-character failure message in `Ok`. Then I'll delete the local copies. The other option the code suggests is to make `Po` the shared owner, since other tests already call `Po.Uid` and `Po.Ok`. That would only move the odd cross-class dependency from `StaffUsersTests` to `Po`. A helper class built for one feature should not be the toolbox for all the rest.

In each helper file I'll add `using static Vendor_Zenrino.Tests.Site;`. That way the many unqualified `F(...)`, `Uid()` and `Ok(...)` calls inside `Po` and the other helpers keep compiling without edits. Call sites in the test methods, which named `Po.` explicitly, become `Site.Uid()`, `Site.F(...)` and `Site.Ok(...)`. The `StaffUsersTests.Field` calls become `Site.Field`. `Po.Today`, `Po.Json` and `Po.PostJson` stay on `Po`, because they are specific to it. The static import also brings in `Site.Json`. Inside `Po`, the class's own `Json` still wins over the imported one, because member lookup takes precedence over using-static imports, and the existing code already writes `Site.Json` where it means the parser. Still, I should check that no unqualified name becomes ambiguous in the other helpers.

Edge cases: the stock helper's `PostWithToken` takes `IEnumerable<KeyValuePair<string,string>>`, so passing the shared `List` is fine. Its old `F` and the `List` version both drop a trailing unpaired argument, so odd-length calls behave the same. `Site.Field` matches `name="..."` followed by `value="..."` in the same tag and returns "" when nothing matches. I need to check that this matches what `StaffUsersTests.Field` did. If it does not, the staff tests and the edit/reset assertions that read `PurOrdModels.PONumber` and `PurOrdModels.Quantity` could change meaning.

Beyond the files I'm touching, `StaffUsersTests` probably should switch to `Site.Field` and drop its own copy. Any other test class that still calls `Po.Uid`, `Po.F` or `Po.Ok` has to be updated, or the build breaks. I'll search the project for each old qualified name. `Site` also needs the `Regex`, `WebUtility` and xUnit `Assert` namespaces available for the new members.

For verification, the existing purchase order, enquiry, stock and quotation tests are the check. They should pass unchanged in behaviour. In particular, a non-200 response still fails with the truncated page text, generated names stay eight upper-case hex characters, and the edit/reset flow still reads back the saved PO number and quantity through the shared field reader.